After an inspection ends with the "report this error" question and the user answers it, live video comes back on, but the next inspection does not start cleanly at the left step and never reaches its end. It should start again at the left step and end in the same question, so users can run inspections one after another without reconnecting.

Once the report question is answered, the controller's callback runs the dump command and StartSampling when the user agrees, then calls StartLiveVideo. As far as I can tell, nothing resets the measure state in between, so the next inspection probably inherits the finished measure's steps. My fix is to call MeasureInfo.StartNewMeasure() in that callback just before StartLiveVideo. Both branches then begin a fresh measure, and the reset happens where the finished inspection is left. The other option is to reset inside StartLiveVideo itself. I avoid that because it would touch every other path that starts video, and those paths still need a look.

The test extends the existing error-report scenario. After the zip checks, it runs a second inspection and expects the question again. It answers "No" so the dump path does not run a second time. CaptureThreeSteps always taps "Start live video", which is wrong here because video is already on. So I give it a connect parameter that defaults to true, which leaves current callers unchanged. The loop still answers the firmware question if it appears, and the helper still waits up to 60 seconds per step.